The registration panel controller is cluttered with casts. Every time it reads one of its wired UI references (input fields, buttons, the code image, the agreement toggle), it casts the stored target to Component before calling GetComponent. This happens in initialisation, in the agreement handler, in the submit handler and in the get-token handler. The project is moving its UI controllers to strongly typed references, and the channel UI controller is being updated the same way. This panel should read its references directly, with no casts, and its behaviour should not change.

Right now the controller pulls nearly everything from BaseMono.ExtralDatas by index. Slots 0 to 3 are the username, nickname and two password InputFields. Slot 4 is the image-code input, slot 5 the code RawImage (it also carries a Button), slot 6 the token input, slot 7 the get-token button, slot 8 submit, slot 9 the agreement Toggle and slot 10 the close button. Every access is written as (BaseMono.ExtralDatas[n].Target as Component).GetComponent<T>(). That pattern repeats in Init, Agreelick, RegSubmitClick and RegGetTokenClick, so the same noisy expression appears about two dozen times.

The cast only exists because Target used to be too loosely typed to call GetComponent on directly. Alongside this, the base controller plumbing is being tightened. In the channel UI controller, BaseMono is used directly for InitMsg without the old cast to MsgHandler, so the declared types now carry what callers need. Once Target exposes GetComponent itself, the "as Component" step adds nothing, and I can call GetComponent on Target directly. I still need to confirm the declared type of Target in the extra-data entry type before relying on this; the compiler will tell me if it doesn't expose GetComponent.

The broader option the code invites is to stop using magic indices altogether and give the panel named serialized fields. That would change the prefab wiring and the inspector data for every panel built on this base, which is far more than this cleanup needs. I'm keeping the index scheme and the call order exactly as they are and only removing the cast. The one remaining cast, BaseMono.ExtralDataObjs[0].Target as Texture2D for the loading image, stays. That list holds general assets, and there the downcast is real.

On behaviour: with the cast, a Target that wasn't a Component would have turned into null and thrown on the GetComponent call. Without it, a wrongly typed slot fails at compile time, or still throws at runtime if the slot is empty. A missing GetComponent result still gives null exactly as before. So a mis-wired prefab still surfaces in roughly the same place. I'm not touching the existing redundancy in Init, where codimages and imgcodeInput are each fetched twice, or the repeated re-fetching at the top of RegSubmitClick. Those are separate from this change.

Other places need the same edit. Any other controller still wrapping ExtralDatas targets in "as Component", or casting BaseMono to MsgHandler, should get the same treatment so the codebase doesn't end up with two styles. I'll search for both patterns. Init, Agreelick, RegSubmitClick and RegGetTokenClick are the spots in this controller; every one of them has to be converted or the class will read inconsistently.

For verification, a play-mode test on the registration panel prefab should show that after Init all the InputField references, codimages, submitbtn and gettokebbtn are non-null. Clicking submit, the code image, get-token and close should reach RegSubmitClick, ImgCodeClick, RegGetTokenClick and OnClickCloseBtn respectively. Agreelick should set Agreed to true when the slot-9 toggle is on. RegGetTokenClick should read imgcode from the slot-4 input's text and still show the not-agreed message when Agreed is false.